Bilingual XLIFF export of project documents still goes through the older multi-document exporter and its parameterless export policy, both of which take generic document records. The rest of the project has moved to the current bilingual XLIFF exporter, which works one document at a time. Both export paths, to a target path and into an open package zip, should use that current exporter. The compression, skeleton and preview choices should still apply, and a package stream must stay open for later entries. Asking for several documents in one output should fail clearly rather than quietly export only some of them.

Both overloads of ExportDocumentBilingualXliff build a TranslationDocXliffExportPolicy with no arguments. They copy the documents into a List<IDocumentInfo> and hand the whole list, plus workingDir, the BiLingualExportOption and, for the folder variant, the progress form and per-file maxima, to BilingXliffExporter from the DocConverters XLIFF namespaces. That exporter decides for itself how to read each document and where its preview and skeleton live. The current BilingualXliffExporter works differently. It takes an output (a path or a stream), a policy built over one document's rows, and a BilingualXliffExportOptions object, and is run with Export() inside a using block. It writes exactly one document, as the document export controller already does.

I could keep the existing method bodies almost unchanged by aliasing. DocumentInfo becomes ProjectTranslationDocumentInfo, the record a project document actually carries, and TranslationDocXliffExportPolicy points at RentaZo.Translation.XliffExportPolicy. The method signatures then stay the same for callers. The one visible signature change is the package overload's parameter, which moves from RentaZo.Translation.DocumentInfo[] to the aliased type. Every caller of that overload probably needs a look to confirm it already passes project document records. I drop the old DocConverters usings and add RentaZo.TranslationEnvironment for the new exporter.

The policy now needs real inputs, and both overloads need the same ones, so I build it in one private helper. It needs the document opened read-only, its source language code, and its preview and storage directories. The directories come from the document record's own path methods, rooted at the project directory. If the document has no Environment, I fall back to workingDir, which is where the older exporter expected those files. The helper also passes the two remaining arguments as null and supplies the product version. A second small helper maps the three option flags (compressed, include skeleton, include preview) from BiLingualExportOption onto BilingualXliffExportOptions, so neither call site repeats that mapping.

The exporter handles one document per output, so I check the count up front. If the count is anything other than one, I throw NotSupportedException with a clear message. The alternatives are worse: taking only the first document silently drops the others, and looping to write several documents into one file or one zip entry would produce something the format doesn't expect. This also means an empty list now throws. The callers should probably be checked to see whether any of them batch several documents into a single call; if so, they need to loop per document.

In the package variant, the caller owns the zip stream and opens the entry. The exporter disposes whatever output it receives, so I wrap packageZip in Bridarix.Utils.NonClosingStream. That keeps the archive open for the caller's next entries, as the method's summary promises. The folder variant passes targetPath directly. The progressForm and fileMaxProgresses parameters are no longer used, because the new exporter takes no progress callback. The progress display will probably just not advance during the export, which is worth noting for whoever owns that dialog.

Tests should cover the following. A single document exports to a file path, and the compressed, skeleton and preview flags each show up in the output. The package variant writes its entry and leaves the ZipOutputStream usable, so a later entry can be added and the archive finished. Passing two documents, or none, to either overload throws NotSupportedException. A document without an environment resolves its preview and skeleton under workingDir.